The colour picker's hue/saturation wheel is rendered by a WPF pixel-shader effect. The wheel should look and behave the same, responding to the current value (brightness) as before, but without depending on a shader effect and the WPF effects machinery.

Right now the control assigns a new HsvWheelEffect to hs_ellipse.Effect. It also keeps that effect in m_hsvWheelEffect so ViewModel_Changed can write the model's V into it. That is the only reason the control imports System.Windows.Media.Effects. I want the wheel drawn without a shader. HsvWheelEffect becomes a plain class that renders a 256×256 Bgra32 bitmap through ColorViewModel.HsvToColor and exposes it as an ImageBrush. Its Value setter re-renders only when the value actually changes. Pixels outside the radius stay transparent, so the wheel stays round.

In this control, the ellipse's Fill becomes that Brush, and the field still holds the wheel object, so the V assignment in ViewModel_Changed probably needs no change. The Effects using can go. A test should pin down three things. Setting Value redraws the bitmap. Hue runs counterclockwise from the right. Saturation reaches 1 at the rim.